Several printing workflow problems on this page need fixing. Dropping a second batch of image files throws away the files already queued. Clearing the upload list only empties the visible list, so cleared files still get printed. The overlap width the user picks is ignored at divide time. Paper size is not applied before files load. Selecting a printer does not re-initialize the printing API. CX printer models whose name contains "W" do not get the CX high-density options. The page should print exactly what the user queued, using the settings they chose.

In the drop handler, `path` is reassigned to a fresh `List<string>` on every FileDrop, so each drop replaces the previous one even though the UI list keeps growing. The clear handler empties `UploadingFileList.Items` and hides the panel but leaves `path` untouched. That means the print loop over `path` still sends cleared files. I'll create the list only when it is null and clear `path` alongside the UI list, using `path?.Clear()` because nothing may have been dropped yet. Together these keep the backing list and the visible list in step.

In the divide step, `sDivParam.overlapWidth` comes from `Numeric_OverlapWidth * 300`. Nothing in this path refreshes `Numeric_OverlapWidth` from the `OverlappingWidth` combo, so the selection has no effect. I'll read the selected item just before the conversion and parse it as a float. If nothing is selected or the parse fails, it falls back to 2.0f, which matches the default the existing comment mentions. The fixed 300-per-unit factor the comment describes stays as it is. That is a separate question and I'm not touching it here.

Before printing, after `OpenPort`, I'll call `SetPaperSizeInformation()` and return early if it reports failure. This stops the code from loading and printing every file with bad paper settings. One thing still needs checking: whether that early return should also close the port or tell the user something. On printer selection I'll call `InitializeAPI()` so state from a previously chosen printer doesn't leak into the new one. I should confirm calling it more than once is harmless. I'll also drop the `!Contains("W")` exclusion so every "CX" name gets the CX high-density items. I still need to check that the items added in that branch really suit the W variants.

For tests, I want to cover these cases:
- Two successive drops should leave both sets of files in `path`.
- Clearing and then printing should send nothing.
- A chosen overlap of, say, 3 should produce 900 for `overlapWidth`.
- An empty overlap selection should produce 600.
- A failing paper-size setup should load no files.
- A "CX…W" printer name should show the CX high-density options.